The terminal's data bind breaks whenever one of the result tables that carries a "last update" time stamp comes back empty. This applies to the net open position table, the FEDAI fixing, indicative and VaR tables, and the first-load date lookup. The code reads the first row even when there is none, so the bind throws and the rest of the screen is left half-filled. An empty table is a normal result early in the day or when a feed has not published yet. In that case the screen should bind normally and show the heading without a time.

Four places in the bind build an "IST" last-update string from the first row of a result table: table 4 for the net open position calculation, table 1 for the FEDAI fixing rate, table 2 for the indicative rate and table 3 for the VaR rates. Each condition checks that the data set has enough tables and that the table has the time-stamp column, and then reads Rows[0] directly. A table that arrives with its schema but no rows passes both checks and then throws on the row index. The comments beside these reads already say so, and the one on table 4 says that this ends the bind.

There is a fifth read of the same kind. When table 6 has a time stamp and m_bIsGetLUT is still false, the code parses the table 1 stamp into m_strLastTradedDate and moves the date picker. The table 6 part is guarded properly, with Rows.Count > 0, the column check and a non-empty value. The nested block then uses table 1 with no guard at all, so an empty table 1 throws into the catch. The comment notes this too.

The table 6 condition already shows the fix: test Rows.Count > 0 before touching Rows[0]. I will add that test to each of the four label conditions, right after the table-count check, so short-circuiting stops before the index. I could wrap each read in its own try/catch or pull out a helper for "first-row stamp or empty". But the file already guards inline, and a local check is easier to read than exception flow for a case that is expected rather than exceptional. When the check fails, each label variable keeps its "" default, so the heading still appears with no time.

For the date-picker block, I will extend the m_bIsGetLUT condition so it also requires table 1 to have a row, the time-stamp column and a non-empty stamp. It does not need its own table-count check, because the outer condition already requires more than six tables. Probably m_bIsGetLUT is set inside this block. If so, a first bind with an empty table 1 no longer consumes the one-time date move, and a later bind that does have a table 1 stamp will still move the picker. I should confirm where the flag is set. I will also update the comments on all five spots so they describe the guarded behaviour. A table 1 stamp that exists but does not parse as a date still throws into the catch, and this change leaves that path alone.

On edge cases: a table that has rows but no time-stamp column was already handled by Columns.Contains. An empty string in the stamp was already handled by the != "" test. A DBNull value turns into "" through ToString(), so that case is covered as well. The only new case is zero rows, and the added check sits in front of every Rows[0] access in these conditions.

Tests should build data sets in which tables 1 through 4 each have the time-stamp column but no rows. For each one, the bind should complete and the matching label text should be set, while later parts of the bind, such as the table 6 time, should still be applied. A second case is a data set with a table 6 stamp and an empty table 1. The date picker should keep its value, and the first later bind that has a valid table 1 stamp should move it to that date.